The factory default for cutting 3 mm Amapá plywood on the RalneLin Pro has velocity and power reversed. It cuts fast at 8% power, so it won't cut through. It should match the other model's default, which is slow at full power. Users who rely on the default get failed cuts.

In the Pro's factory material table in MaterialsManager, the "Compensado" entry with spec "3mm, Amapá" and type "Corte" has Velocity = 100 and Power = 8. That is the other model's setting with the two values swapped, so it looks like a transposition typo. Its Passes = 2 looks fine and stays as it is. The fix is to swap the two values to Velocity = 8 and Power = 100. Other entries in that table may have the same kind of slip, and they probably deserve a quick check too.

For the test, I'll extend the existing MaterialsTests case. For both MachineModel.RalneLin and MachineModel.RalneLinPro, it fetches GetFactoryDefaults, filters on the "3mm, Amapá" spec, and asserts that exactly one entry exists and that its (Velocity, Power) is (8, 100). Checking both models in one loop keeps the two defaults aligned, and using Single also catches any accidental duplicate of that spec.